When the network server control opens an SSL client connection to the server, in either SSL mode, and something fails after the socket is created (choosing or applying the enabled protocols, or the handshake), the exception propagates but the socket is left open. Repeated failures can leak connections and file handles. A failed SSL connection attempt should release its socket before the error is reported to the caller.

In the SSL branch of the socket-creation switch, case 1 creates an SSLSocket through NaiveTrustManager's factory and case 2 through the default SSLSocketFactory. Each then filters the enabled protocols through NetworkServerControlImpl.lh, sets them, and calls startHandshake. If any of those three steps throws, for example a protocol mismatch or a handshake failure, the method exits without closing the socket it just opened, and nothing else holds a reference to it. Only the success path hands the socket back to the caller.

I plan to wrap those post-creation steps in each case so that any exception closes the socket and is then rethrown unchanged. The close itself sits in an empty catch so that a failure during cleanup cannot hide the original error. I am not restructuring this into a try/finally, because on success the socket has to stay open and be returned. Case 0 and the default are left alone here, though they are probably worth checking too. A test should force a handshake failure in each SSL mode and check that the original exception still reaches the caller and that the socket is closed afterward.